Free-text questions scored by keyword lose points when the keyword list has stray separators. For example, "gloves;;mask;" is treated as four keywords, two of them empty, so an answer containing both real keywords gets only half the points. Empty entries should not count as keywords, so that such answers earn full credit.

Right now the calculator splits FreeTextAnswer on ';' and ',', lower-cases and trims each piece, and keeps every piece, empty ones included. The matched count is then divided by solution.Count(). A doubled or trailing separator adds an empty entry that probably never matches a word from the answer, and it still grows the denominator. That is why "gloves;;mask;" against "Gloves and a mask" scores half on a 1-point question. I'll filter out entries that are empty after trimming, so whitespace-only pieces like "; ;" go too. Dropping them only in the split would miss those.

Filtering creates a new edge case. A list made only of separators now leaves zero keywords, and the division would throw. I'll treat an empty list as full points, as the early return for a missing list probably already does, and say so in the comment. The old comment about empty entries counting has to be rewritten. The test should assert that "gloves;;mask;" with "Gloves and a mask" earns the full 1 point.